Several test classes each write out their own reflection code for reaching the program's non-public fields and handlers, each with slightly different signatures. This duplication is noisy, and the tests differ in how they call handlers. I want one consistent way for tests to read private fields and to invoke private methods and event handlers the way a user's click or key would.

Today TrayTests has a private Call that takes params args. QuickBarTests has its own Call that always passes null and EventArgs.Empty. Other places inline typeof(X).GetMethod or GetField with BindingFlags.Instance | BindingFlags.NonPublic. The Mouse helper in Ui and the key-down call in CaptureTests both go through typeof(Control). I'll put one shared static class next to Ui and Dialogs, with Get, Set, Call and a Click that supplies the usual (null, EventArgs.Empty) sender and args. The class-local helpers go away and every caller uses it.

One subtlety: the helper resolves members through target.GetType() instead of the declaring type. For OnKeyDown and the mouse handlers, that means lookup starts at the concrete form type, not typeof(Control). GetMethod with NonPublic on a derived type probably still finds protected inherited methods. Private inherited fields would not be found this way, though, and neither would an overload that makes a name ambiguous. I should check that the forms don't declare a conflicting overload. UpdatePosition takes no arguments, so Call with an empty params array passes a zero-length array, which Invoke accepts. The existing tests already cover every call site, so they should pass unchanged.